The C++ to C# Converter options dialog still depends on the app's older helpers for window layout, the default-parameter setting, the dialog owner and help topics, while the main form and other code now use the shared library for these. Two parallel sets of helpers can drift apart, for example in where window positions or the optional-parameters choice are stored. The options dialog should use the same shared services as the rest of the app. Users should see no change: the same layout persistence, the same stored choice, the same owner window and the same help pages.

Today the options form restores its layout through FormSettings.Load in the constructor. It then reads DefaultParameterOptions.UseOptionalParameters to pick between the optional-parameters and overloaded-methods radio buttons, and opens itself modally with AppState.MainForm as owner. Both the cancel and OK handlers call FormSettings.Save. OK writes the radio choice back to DefaultParameterOptions, and the six help links go through HelpViewer.ShowTopic with paths such as "html\\hs50.htm". The main form is also being switched to the shared types (EnvironmentPublic, PublicClickTypes, SourceTypes, AccessLevel), so this dialog is one of the remaining users of the app-local helpers.

The fix is a straight move onto the shared equivalents. WindowSettings.Restore and WindowSettings.Save replace the FormSettings calls. DorbevoCompilerSetting.UseOptionalParameters replaces the old option class; its name is unclear, but it is the shared home for this setting. EnvironmentPublic.MainForm replaces AppState.MainForm as the owner, and FormHelper.ShowHelpTopic replaces HelpViewer. I could keep thin wrappers under the old names that forward to the shared ones. That would only prolong having two sets of names, and the main form is already being switched directly, so I will switch directly here too.

Behaviour has to stay the same. Layout is still saved on cancel, including Escape, because that button is the CancelButton. On OK, layout is still saved before validation, so invalid entries that keep the dialog open still persist the layout while okClicked stays false. The help paths stay exactly the same strings. One thing needs a look: whether DorbevoCompilerSetting reads and writes the same stored key as DefaultParameterOptions. If it does not, users would lose their existing optional-parameters choice after upgrading. Likewise WindowSettings may or may not use the same storage as FormSettings for this form's size and position. I also need to confirm that EnvironmentPublic.MainForm is assigned before the options dialog can be opened, probably during ConverterPublicMethods.Init. Otherwise ShowDialog would get a null owner.

Beyond this file, every other caller of FormSettings, DefaultParameterOptions, AppState.MainForm and HelpViewer needs the same treatment. That covers the user controls hosted on this dialog and the other forms. Only then can the old helpers be deleted rather than left half-used.

A test should pin down the radio-button state for both stored values of the optional-parameters setting. It should check that OK persists the new choice and that cancel leaves the choice alone but still saves the layout. It should confirm the dialog is owned by the main form. A check that each help link requests its same topic path would catch accidental edits to those strings.